The NGUI app's screen setup assumes a landscape 1136x640 layout. When the window turns portrait, the UI root and the background should adapt: the root should switch to a 640x1136 design size and the background should match the root's aspect, so no bars or stretching appear.

The existing screen-position test runs at 1136x640 and checks GetDealScreenPositon and GetTouchScreenPositon against the camera. Its finally block already restores that resolution. Nothing in it covers a portrait window, so I need to make the root's manualHeight and the background sprite respond to a resize. My guess is that the current code fixes these values once for landscape, but I still need to check where the root and the background are sized. I'll put the orientation check in the code that already reacts to screen changes. Hard-coding a second portrait layout would break on any aspect other than 768x1024.

The test resizes to 768x1024 through the harness. It then asserts manualHeight 1136, background height 1136 and background width 852. That width is 1136 × 768/1024, which is an exact integer, so there is no rounding question here. Other aspects may need care with rounding to int. Landscape must stay unchanged, and the finally block resets the screen for later tests.